The ternaries that fill xunlianxiaohao2 in the training panel of TaofaManager use a double negation, !(fields[5] != string.Empty), to test whether the second job name is empty. It reads as the opposite of what it does and invites mistakes. Make the emptiness check read plainly, with the panel text unchanged.

Both places that set xunlianxiaohao2 branch on !(fields[5] != string.Empty). Logically that is just fields[5] == string.Empty. When it holds, the cost text is empty. Otherwise the normal path shows fields[6] plus "/" plus GetShangluoItemNum(fields[5]), and the maxed-out path (item.num == item.nummax) shows "-/" plus the same count. The nearby comment already explains that an empty second job name hides its cost. The double negation makes a reader stop and flip it twice, and the two copies could drift if someone edits one of them wrong.

I'll write fields[5] == string.Empty in both branches and keep everything else exactly as it is. I could switch to string.IsNullOrEmpty, but that would also change behaviour when the value is null, and I want a purely cosmetic change. A test should cover an empty fields[5] and a non-empty one, with item.num below and equal to nummax.